When Uub is hit during the ki blast wind-up, the shot can still fire and use energy if he has recovered by the time the wind-up ends. Any hit during the cast should cancel the blast and its energy cost, as the code's comment promises.

Right now the Kiblast coroutine sets kiblasttimer and inattacktimer, waits kiblastcooldown seconds, and then spawns kiblastObj and subtracts gastoEnergy[1]. It skips this only if control is false or invuneravel is non-zero at that moment. The hit-reaction branch zeroes combotimer, kiblasttimer, scapetimer and the other timers, but nothing tells the pending coroutine it was interrupted. A short hit-stun that ends before the wait finishes therefore leaves both checks passing, and the blast goes off anyway.

I'll add a private kiblastCancelled field. The coroutine clears it at its start, the hit branch sets it, and the post-wait check requires it to be false. Tying the cancel to the hit event avoids guessing from state that may already have reset. Stopping the coroutine outright would mean tracking how it is started, which still needs a look. The Vegeta, PlayerControllerFinal4 and PlayerControllerFinalF scripts share this pattern and get the same fix. A test should cover two cases. First, a hit mid-wind-up that recovers before the wait ends: no blast spawns and energia is unchanged. Second, an uninterrupted cast: it still fires and is charged once.